Several workbook passes stop early or fail quietly. If one named range points to a field that does not exist for the current job, the names after it are never checked for conflicts. When tagging "AF." formula cells, one cell without a defined name ends the pass, so the later formula cells are left untagged. A formula edit that produces the same text as before is not validated, even when it is made in the active cell. Errors that happen while comparing a range that still resolves are discarded without a trace. All of these should be handled per item, and real failures should be logged.

In the named-range pass, each name is split on dots and `FieldFactory.GetField(st[2] + st[4], jobId)` finds its field. When the lookup returns null, the method returns. That means one stale or foreign name stops every name after it from being checked. The same problem appears in the loop that tags "AF." formula cells. Reading `cell.Name` throws for an unnamed cell, and the catch returns, so every later cell is skipped. In both places the failure belongs to one item, so each should skip to the next item with `continue`. Throwing on a short name stays as it is and is still caught by the outer handler.

Inside the range check, `rangeDeleted` is cleared only after `nr.RefersToRange` resolves. A bare catch therefore mixes up two cases. One is the expected case of a deleted range, which should be dropped. The other is a real error after the range resolved, where the entry is kept and the cause is currently lost. I plan to catch the exception and log it with `VPLogger.Error` only when `rangeDeleted` is false. This logs real errors and keeps deleted ranges quiet.

The formula-mode check compares `Application?.ActiveCell[Missing.Value, Missing.Value] == cell`. That is reference equality on two separate COM wrappers, so it is probably never true, and a same-text formula edit is never validated. I will compare external A1 addresses on both sides instead, which include the workbook and sheet, so matching cell positions in different sheets or books are not confused. If `Application` is null, the left side becomes null and the check is simply false. Whether `ActiveCell` can be null while no workbook is open still needs a look.

Tests should cover three cases. First, an unknown-field name placed before valid ones must not block the valid names. Second, an unnamed cell placed before an "AF." formula cell must not stop that cell from being tagged. Third, re-entering a formula that gives the same text in the active cell must still update the field.